Nothing checks the prompts that the level-select map raises on entry: the welcome mail, the daily reward, and notes earned from the offer wall. They should appear one at a time, in that order, including when the player goes back to the title and returns to the map. A test needs to cover this. It needs a shared way to find the dialog currently on top, and a map scene that still works when the map is entered a second time.

Right now LevelSelectScene creates "Main Camera" as its own root object, next to the "Level Select" root. That root starts inactive while the manager, email manager and prompts are attached to it. The camera is the only object outside that hierarchy. A test that leaves for the title and comes back exercises re-entry, and I want the whole map scene to live under one root so it activates, and probably tears down, as a single unit. So I am making the camera a Child of root. It keeps its MainCamera tag and its position at z -10, and it becomes active when the root does.

The "dialog on top" lookup currently sits privately in LevelStartTests and uses LastOrDefault. I am moving it into MapScenes as a public Top<T>. It takes the last T returned by GetComponentsInChildren under UIManager's root, or null if there is none, so the existing level-start tests and the new prompt test share it. Those callers switch to MapScenes.Top.

The new test should pin down several things. On first entry the mail is on top and no daily reward is showing. After accepting it, no dialog is left showing. Re-entering shows the daily reward rather than mail and adds one tournament life. Offer-wall points then produce an earned-coins box that credits the wallet exactly once and clears the points, with no engine errors.